The legend control in ZalteVia.Preview registers its LocationPoint, Text and Color dependency properties with TextObject as the owner type, not the legend class itself. The properties are therefore attributed to the wrong class. This risks a name clash with TextObject's own registrations and can make binding and metadata lookups misbehave. The legend should own its own properties so that both classes can be used side by side.

Right now TextObjectLegend declares LocationPointProperty, TextProperty and ColorProperty through DependencyProperty.Register with typeof(TextObject) as the owner. The doc comment even says so: "Owner type is TextObject, not this class." WPF keys registrations by name and owner type. If TextObject registers properties with the same names, which seems likely given the matching shapes, there are two problems. One is a duplicate-registration failure in whichever static initializer runs second. The other is that the legend's properties silently live under TextObject's identity. That confuses metadata, the AffectsRender invalidation and any tooling that resolves properties by owner.

The fix is to pass typeof(TextObjectLegend) as the owner for all three registrations and correct the comment to match. I won't use AddOwner on TextObject's properties. The legend's defaults differ (an empty string for Text, Colors.Gray for Color), and I don't want to couple the two classes. The CLR wrappers stay as they are. A test should construct both a TextObject and a TextObjectLegend in the same process without a registration exception. It should also check that setting Text or Color on the legend invalidates rendering and reads back correctly.